The tool crashes at startup when the "Version" entry in the app settings is missing, empty or not a valid version string, because the value is parsed strictly. It should start anyway. When the version can't be read, the external-execution info window should not appear. The version check should then treat MetaClinic as too old and show the usual warning, not throw an unhandled exception.

Right now two places call Version.Parse on ConfigurationManager.AppSettings["Version"]. One is the startup path that runs when args is null or empty, which shows WinInfoEsecuzioneEsterna when the version is at least 10.19.0.0. The other is CheckVersioneMetaClinic, which warns when the version is below 10.15.0.0. Version.Parse throws on a null or malformed string, so a bad config value brings the whole app down before any message appears. I'm switching both to Version.TryParse and deciding what a parse failure means in each. At startup, failure simply skips the info dialog. In CheckVersioneMetaClinic, failure counts the same as "too old", so the user still sees the upgrade message. That message builds its text from productVersion. When parsing fails, productVersion is null, so calling .ToString() on it would throw. I'm passing the object straight to AppendFormat instead, which formats a null as empty.

Another component has the same Version.Parse check at 10.19.0.0 and needs the same treatment. A test should cover four setting values: missing, garbage, "10.14", and "10.19.0.0". Neither method should throw, and the dialog and warning should appear only when expected.